The public static comparer on Device that matches devices by IP address is named EqualserIpAddress. That name is awkward and unclear to anyone reading call sites or docs. It should be renamed so the name says it is an IP-address equality comparer. Its behaviour must stay exactly the same.

Device exposes a static IEqualityComparer<Device> through the EqualserIpAddress property. The property returns a private readonly field, _EqualserIpAddress, which is built from IpAddressComparer. According to its summary, two devices match when their IP addresses are equal, and a device without an address matches by UDN. The name is the only problem. I am renaming the property and its backing field to IpAddressEqualityComparer so the two stay in step. The property type and the IpAddressComparer instance remain as they are. I considered leaving an obsolete alias under the old name. That seems unnecessary, because the callers I know of are device-list maintenance, DeviceDiscovery's added/removed diffing and FindDevice, and the tests, and I am updating them all. I will still search the whole project for any other references to the old name.

The doc comments that mention Device.EqualserIpAddress in the device list and in DeviceDiscovery also need the new name. The test that checks IP matching, UDN fallback and that two address-less devices do not match should not change beyond the rename. It already pins down the behaviour, so if it still passes, the rename has not changed anything.